In the TWS client's protection-amend path, the names mislead readers. The contract parameter is called `request12`. The helper that places each order is called `SendRequestAsync2`, which says nothing about how it behaves. Across the partial class, contract-details lookups and trendbar fields also carry names that suggest accounts or symbols. The names should say what each thing is, so the order-placement flow can be read and reviewed with confidence.

In `RunProtectionAmendAsync`, the `ContractDetails` argument is named `request12`, so `request12.Request` inside the order loop reads like a request object rather than the contract whose request is being sent. The loop calls `SendRequestAsync2` for each order, and that name gives no hint of what the call does. The project is already moving to clearer names in the same partial class. `RequestAccountStateAsync` becomes `RequestContractDetailsAsync`, since it actually returns `ContractDetails` keyed by a contract id. Trendbar batch fields such as `Symbol` and `Exchange` become `EndTime` and `Duration`, and `Label14` becomes `Label`. So I rename the parameter to `contract` and the helper to `SendWithoutReplyAsync`. Because the helper is called here without its result being used, I read it as fire-and-forget, and that name describes it.

This is a rename only. The arguments, the `Transmit` locking, the role-based payload choice and the cancellation behaviour stay exactly as they are. The helper's declaration and every other caller have to be renamed as well, and I still need to check those elsewhere in the partial class. Tests don't need to change in substance. The existing protection-amend tests should still pass, with orders sent in the same sequence and the same payloads.